The Closed handler of the add/modify window for hotkey window processing is named HotKeyWindowProcessingAddModifyWindow_Closed. That reads backwards next to the window's other handlers and next to the specified-window add/modify dialog. It should follow the same naming pattern, so the code reads consistently and is easier to search. Behaviour must not change.

Right now the constructor subscribes HotKeyWindowProcessingAddModifyWindow_Closed to Closed. That handler stores the window Height into ApplicationData.Setting.HotKeyAddModifyWindowSize.Height, wrapped in a try with an empty catch. The name puts the feature first and "AddModifyWindow" last. The specified-window dialog uses the opposite order: its Loaded handler is AddModifyWindowSpecifiedWindow_Loaded. Its Closed handler, SpecifiedWindowAddModifyWindow_Closed, is being renamed to AddModifyWindowSpecifiedWindow_Closed to match. So the convention is "AddModify" + subject + event, and I'll rename this one to AddModifyHotKeyWindowProcessingWindow_Closed.

This is a pure rename of a private method. I change the declaration and the Closed += subscription together. The body that saves the size stays the same. Other references are probably none, but I should grep for the old name, including XAML, before building. There is no logic to test beyond a compile check. A manual check that closing the window still saves its height would confirm the handler is still wired.